Frames subscribe to events through IEventFactory with raw integer IDs taken from several unrelated enums and constant holders, such as EventId, EEventCmd, EventID, ECSEventType, EventTrigger and EVnt. That makes it easy to listen on the wrong or a colliding ID. This frame's map-change subscription should use the same single, named event definition that the code firing the map change uses, in line with the other frames.

This frame registers OnMapChange in its activation path and unregisters it in OnDeactive, just before base.OnDeactive. Both calls key it by (int)EventId.MAP_CHANGE. The project is moving every IEventFactory subscription onto per-event definitions that expose an EVENT_ID, such as Util.Event_MetaDataChanged and Event_EquipDataChanged. The casts from mixed enums are the real hazard. Other frames key on EventTrigger.eDataChanged or EventID.ON_EQUIP_DATA_CHANGED, and both are being pointed at the same Event_EquipDataChanged.EVENT_ID. Numbers from separate enums can drift apart or collide without anyone noticing.

I'll switch both calls here to Util.Event_ChangeGameMap.EVENT_ID. I could keep the enum and alias it, but that would leave two sources of truth. Register and unregister must use exactly the same ID, or the handler leaks after deactivation. Whatever raises the map change probably has to move to the new ID too, and that still needs a look, or OnMapChange never fires. A test should check that a map-change event raised while the frame is active reaches OnMapChange and that nothing arrives after OnDeactive.